The collision call on the map takes its hit report as a `ref` parameter. Every caller must create a throwaway `MoveHit` before calling, even though the method only writes the report and never reads it. The call should return the hit report as output, so callers stop passing in a value that is never used.

In the walking step and the climbing step of Character, I currently build a fresh `MoveHit` (for example `var hit = new MoveHit();`) and then pass it by `ref` to `room.Map.MoveAndCollide`. The incoming value carries nothing useful. It only exists so the `ref` call compiles. Crawler and Sentinel do the same thing with `default(MoveHit)`. Since MoveAndCollide's signature is changing to take the hit as `out`, each call site has to switch from `ref` to `out`, or it will no longer build.

I keep the local declarations as they are and only change the argument modifier. That keeps the edit small and leaves the later uses of `hit` and `climbHit` exactly as they were. The pre-initialisation is now redundant, but it does no harm. I still need to check that MoveAndCollide assigns the hit on every path, including zero-length moves, because `out` requires it. A test should confirm that the HitX and HitY flags match what they were before for blocked moves and for free moves.